Printing the A4 NFC-e sale report, and the A4 CF-e cancellation report, goes wrong when the QR code is built with the UTF-8 character-set hint. The reports should print with a valid QR code whose content is encoded as UTF-8, so that non-ASCII characters still come through.

Right now the hints dictionary passed to BarcodeQRCode sets EncodeHintType.CHARACTER_SET to the result of CharacterSetECI.GetCharacterSetECIByName("UTF-8"), which is an ECI object, not a name. The encoder behind BarcodeQRCode probably reads that hint as a plain string. If so, handing it an object either fails the cast when the image is built or means the charset is never applied. The fix is to give the hint the encoding name "UTF-8" directly. The dictionary is typed as object, so the compiler accepts either form, and it cannot catch the mismatch.

The same pattern appears twice in the CF-e cancellation A4 report, and likely in other reports too. Every place that builds these hints needs the same change, so I'll search the project for CharacterSetECI. A test should render a QR code from content that contains accented characters, then check that GetImage returns an image without throwing.